The job tests that throw a worn capsule repeat the same steps by hand: press the throw gizmo, designate the target cell, then look up the blueprint. The deploy helper in the Game test class already does this, but only for the capsule's own deploy command. The throw tests should reuse one shared press-and-designate step so they stay short and consistent.

Right now `Game.Deploy` takes a capsule and presses its fixed deploy label on `capsule.GetGizmos()`. It then calls `DesignateSingleCell` on the selected designator and returns `Blueprint(capsule.Map)`. The throw tests can't use it because they need `GetWornGizmos()` and the throw label, so they copy the press and designate calls inline. I'll pull the body out into a helper that takes any gizmo collection, a label key and a cell. `Deploy` then becomes a one-line wrapper, so its callers don't change. I'm not adding a second throw-specific helper here, because the only real difference is which gizmos and which key are used.

One catch is that the generic helper has no thing to read a map from. I'll use `Find.CurrentMap` for the blueprint lookup. That is probably the map the designator acted on, but it's worth checking in the tests. In the job tests I'll add a worn-by-Ada setup and a Throw wrapper. The throw test should still confirm that a blueprint exists and gets built from the throw.